In the compliance API client, two methods take loosely typed `object` parameters. `CopyTemplateDetails` is also documented and called as a GET with the payload stuffed into a query string, but the server expects a POST with a body. Callers need a typed request for copying a template and an integer id for `GetRuleTemplateUsage`. That way wrong payloads fail at compile time instead of at the endpoint.

Right now `IComplianceAPI.CopyTemplateDetails(object value, …)` is documented as a GET. The implementation formats `value` into `?value={0}` through `QueryString.Value`. That can't carry a structured copy request, and the verb doesn't match the endpoint. I'll make it take a `ComplianceTemplateCopyRequest` and send it with `PostAsJSon<string, ComplianceTemplateCopyRequest>` to the same path, and update the doc comment to POST. `GetRuleTemplateUsage(object id, …)` stays a GET with `?id={0}`. I'll only tighten the parameter to `int`, since anything else produced a meaningless query value.

The implementing class has to change in step, and so does the crewing web API's `CopyComplianceTemplateDetails`, which forwards the same payload. Callers passing anonymous objects or non-int ids will stop compiling, and each needs a look. A test should pin down that the copy call posts the serialized request body with no query string, and that usage formats the integer id into the query.